Several layout sizes, colour channels and clamp bounds borrow unrelated named constants that happen to share the right number, such as LibraryCardGap, RelaySilenceTimeoutSeconds and ConnectedRoomCheckSeconds. Changing a timeout or card gap would then quietly resize UI or shift colours. These values should stand on their own.

In the gift overlay options, the lower bound for IconSize is LibraryCardGap, a gap between library cards that has nothing to do with icons. The same pattern appears in other places. Feed heights and action widths use RelaySilenceTimeoutSeconds. A blue channel and a volume offset use ConnectedRoomCheckSeconds. A preset width cap uses FullMinWidth. A padding, a margin and a colour channel use LibraryCardGap. Each works only because the numbers happen to match. If someone tunes the relay timeout, a colour or a minimum drag height changes too. Inline literals (18, 180, 30, 1180) state the real intent at each site.

Bundling these into new UI constants is one option, but the values mean different things at each site, so one shared name would repeat the problem. Behaviour should not change as long as the literals equal the constants' current values. That needs a check against the definitions, which I expect give 18 for LibraryCardGap. A test can pin the IconSize clamp: a value below 18 becomes 18, 0 becomes the default, and 80 is the ceiling. Comments that name the constant, like the "unless LibraryCardGap is larger" note, need updating too.